In the fallback that fills an empty date list from a contact's anniversary and birthdate, the two parsed values sit in variables called only result1 and result2. Anyone reading it has to track which number is which. The names should say what each value holds, and behaviour must stay exactly the same.

When the dates list is empty, this block tries to parse contact.AnniversaryDate and contact.Birthdate with DateTime.TryParse. It only tries when each string is non-empty. Each successful parse becomes a DateData with the full Ticks and the type "Anniversary" or "Birthday". The out variables are result1 and result2, so the only way to tell them apart is to follow which TryParse writes to which. I want to rename them anniversary and birthday so each one says what it holds.

This is a pure rename inside one local scope. Both variables still start at DateTime.MinValue. The Length > 0 guards, the order (Anniversary added before Birthday), and the use of full Ticks rather than the date alone all stay as they are, as the nearby comment says. I need to check that the new names don't clash with another local or field in the enclosing method. No other code changes. Any existing test that checks entry order and tick values should still pass unchanged.